The car tests don't start races the way the game does. Each test spawns cars itself with a helper that copies what the car manager's spawn does: it places a prefab copy on a grid slot, gives it a stored car, skin and sound object, and adds it to the game manager's car list by hand. So the real path from race settings to spawned cars is never exercised, and the tests can drift from it. The tests should open the scene directly and let the game manager's own settings decide the player's car and an optional bot, so the game spawns them. Each test should also start from clean global settings.

Today the `CarTests` constructor sets `MyPlayer.Me`, forces `GameManager.GlobalSettings.raceType` to `SINGLERACE`, and calls `RaceTrack.Build()` with a default of four checkpoints. Each test then calls `RaceTrack.Spawn`, which builds a fresh `CarPrefab()`, instantiates it at a spawn slot, sets `carType`, calls `SetStoredCar`, wires a hand-built sounds object and `CarSoundController`, raycasts the car down, and pushes it into `GameManager.Instance.Cars`. The presentation test even spawns a second "player" car in slot 1 to stand in for an opponent. None of this goes through `CarManager` or the game manager's settings, so a bug in the real spawn path would go unnoticed.

I want `Build` to set up the scene as if it were opened directly. The garage gets real entries: `StoredCar` takes a name and creates its own prefab through `CarPrefab(name)`, so the `prefabName` and the prefab match. I register a "Mini" (skins red and green) and a "Rival" (skin blue) in `CarManager.Instance.Cars` and select the Mini. The engine sounds and `CarSoundController` move into `CarPrefab` under a "Sounds" child, because the game's spawn won't add them. I also rename the local `name` there to `tag` so it no longer clashes with the new parameter. I set `TotalUpgradeCount` on the stored car, and I give the career cup one `TrackDef` and a `showPosition` entry. My guess is that the directly-opened flow reads the cup's first track. That is worth checking against `LevelManager` and `GameManager` when I run it.

The game manager is the key part. I create its GameObject inactive, add `GameManager`, fill in `Settings` (CarName "Mini", and with `bot` a single `AIDef` for "Rival"/blue at difficulty 0.5, rubberband 0.5, boost usage 1), then activate it. That way its Awake and Start see the settings as a player would have left them, and Start spawns the cars on the grid. Two spawn points are enough now: slot 0 and slot 1. I raise them to 0.9 above the track so the spawned cars settle instead of starting inside the ground. The checkpoint count goes back to a fixed four, since nothing varied it.

Global settings are static, so one test's race settings could leak into the next. Rather than patching one field, the constructor clears the private static `_GlobalSettings` by reflection so each test rebuilds the defaults. I prefer this to adding a public reset hook to `GameManager` just for tests. The catch is that it depends on the field name. Because some tests want a bot and some don't, building moves out of the constructor. `StartRace(bool bot)` builds, waits up to 4 s for `Race.State.STARTED`, and returns `GameManager.Instance.PlayerCar`.

Call sites follow. The presentation test starts with `bot: true` and finds the other car with `IsBot()`, which is more honest than a second player car. The test still expects "You" on the player's label. What the bot's label shows now comes from the game, so I need to look at its assertions about the other car's name and blue skin. The sound/music test builds without a bot, sets up particles and music, steps the engine loop once so GameManager's Start has run, then takes `PlayerCar`.

The tests should confirm that a race opened only from settings reaches STARTED with a player car carrying its sounds, label and skin. With a bot, a second car flagged as a bot should appear on the other grid slot. Every existing behavioural assertion should hold unchanged on cars the game spawned itself.